Our game tests each carry their own copies of the same player-way helpers: opening the map, entering a level, clicking a building, running until a condition holds. The copies have drifted. Two of the "run until" versions differ in step size and in whether they fail on timeout. Two sound tests also cheat: they stop the menu music or set config volumes directly instead of doing what a player does. I want one shared set of helpers. I also want the music fade-out and the per-kind sound volumes tested through the real menu and options window, so these tests catch regressions in the actual flow.

Right now the menu tests have a protected `OpenMap` that clicks Play, picks mode2, runs two seconds and checks the map screen. The level tests have `Play`, which does almost the same walk and then opens a level. The in-level tests have `OpenLevel` and `EnterLevel`, a third walk with cinematic skipping and tutorial handling. There are two `RunUntil`s as well. One steps 0.5 s, has no default and asserts at the end. The other steps frame by frame, defaults to 30 s and never asserts. Clicking a building on its `_colliders/c0` collider exists twice, as `ClickOn` and as `ClickBuilding`. A fix to the path through the menu currently has to be made in four places, and it is easy to miss one.

So the walk-throughs should move up into the common test base, most likely `GameTest`, which every fixture already derives from. That gives one way to reach the map, one `EnterLevel`, one `ClickOn` and one `RunUntil`. The alternative of keeping small per-fixture wrappers over a shared core would just bring the drift back. For `RunUntil` I want the asserting behaviour, with a default duration, so callers can omit the seconds. A wait that silently times out turns any check that follows into a no-op. In the level tests, `Play("L03")` becomes `EnterLevel("L03", tips: false)`, which needs the shared `EnterLevel` to accept a way to switch the tips off. The in-level tests switch from `ClickBuilding` to `ClickOn`. The records test in this file now uses the shared map helper, and a comment keeps the reason it needs the map: opening it saves progress and records.

The music test currently calls `bgMusic.inst.stop` directly and then checks fixed windows: after 1 s the volume is between 0.2 and 0.55, and 1.2 s later the music has stopped. That tests the fade routine but not the fact that leaving the menu triggers it. I will keep the starting check that the theme plays at 0.75. After that the test will click Play and then mode2, so the map opens and the menu closes, presumably through `MenuController.Close`. It will wait up to 5 s for the volume to drop below 0.55 and assert the music is still playing, which shows a fade and not a hard cut. Then it waits up to 3 s for playback to end. Polling with generous limits is less brittle than exact timings, since the close now depends on window animations.

The volume theory set `config.volSnd` and `config.volVoi` by hand and played clips through `bgMusic`. Nothing in it proved that the options sliders write those values. It belongs with the options tests instead. The new version enters L07 and opens the in-game pause menu and then Options. It drags the sound slider fully left and the voice slider fully right, confirms, and resumes. It then clicks the egg so that Aerin speaks and a task finishes.

A few edge cases matter. Aerin's line is either `aerin_voice1` or `aerin_voice2`, so the test has to check whichever is playing. The task-finished effect comes only after she walks to the egg, so that check needs a `RunUntil` rather than an immediate assert. The extreme slider positions give clear expected volumes: 1 for voice and 0 for the effect. Mid-slider rounding would be a guess.

What must be pinned down: the menu theme fades out rather than stopping at once when the menu closes and does end soon after, and voice and effect sounds follow the volumes chosen in the options window. I still need to check that no other fixture relies on the removed `OpenMap` signature or on the non-asserting `RunUntil`.